When an order's Amounts are replaced, the change notification carries the wrong property name ("OrderAmounts"). Anything bound to Amounts, such as the order list's amount column, misses the update and shows stale data. Replacing the amounts should be announced under "Amounts".

In OrderInfo, the Amounts setter calls ValidateProperty and RaisePropertyChanged with the string "OrderAmounts", but the property is named Amounts. Listeners that filter on e.PropertyName, and bindings keyed to the property, never see the change. The validation call probably misfiles any errors under a name nothing looks up. I will change both strings to "Amounts" so validation and notification agree with the real property name. I am not renaming the property, because other code reads it as Amounts, for example the order adapter's first-amount display.

The test I am adding to the existing test class builds an OrderInfo, subscribes to PropertyChanged, and assigns a fresh ViewModelObservableCollection. It then asserts that the last reported name is exactly "Amounts". The setter only raises when the value differs from the current one. Assigning a new instance from the default covers that, as long as the default is not the same instance, which I still need to confirm.